The outgoing email service's container never registers the legacy email repositories for parameters, users and the outgoing email queue. Yet the error-notification processor resolves them through the scoped service provider. Resolving that processor therefore fails at runtime with a missing-service error, so error notifications cannot be built or sent. The three legacy email repositories should resolve from the container so the processor can be created.

In the dependency-injection setup, the ErrorNotificationProcessor factory calls sp.GetRequiredService for LegacyEmail.IUserRepository and LegacyEmail.IOutgoingEmailQueueRepository, and, going by the factory's argument list, probably IParametersRepository as well. From what I can see nothing in this file binds those interfaces to concrete types. GetRequiredService therefore throws the first time a scope asks for the processor. The Legacy.Email namespace has Dapper-based implementations: DapperParametersRepository, DapperUserRepository and DapperOutgoingEmailQueueRepository. I'll add a namespace alias so they can be referenced next to the existing LegacyEmail interfaces alias.

The neighbouring registrations, such as OutgoingEmailRepository, use explicit lambdas that pull IDbConnection from sp and the logger from oldContainer. Here I'd rather use plain AddScoped<TInterface, TImpl> and let the container build the constructors. That works only if the Dapper types' constructor dependencies, presumably IDbConnection and maybe loggers, are resolvable from this provider. I still need to check that. If one of them needs a logger that only exists in oldContainer, I'll switch that one to a factory. Scoped lifetime matches the scoped IDbConnection. A test should build the service provider, create a scope and resolve ErrorNotificationProcessor plus each of the three interfaces without an exception.